The multi-device edit code for riser type, OCP graphics/type and feeder ID graphics in ZallaNix.UIForm is hard to read. Every LINQ predicate is wrapped in an explicit Func delegate cast, and there are redundant casts on null assignments, on AddRange arguments and on the comparer passed to Sort. These make simple "do all selected devices agree?" checks span long, noisy lines. I want this code cleaned up so that it reads like ordinary C#. Behaviour must stay exactly the same: the same "Varies" handling, the same defaults and the same list contents.

This code computes what the multi-edit form shows when several panel devices are selected. For riser type, OCP graphics, OCP type and feeder ID graphics, it takes a value from FirstSelectedPanelListItem. It then checks with SelectedDevices.All whether every device agrees. If they do not, it substitutes EditMultiUtil.Varies, or DMFamily.FamilyDefault(EditMultiUtil.Varies) for defaults. The logic is fine. The problem is the form. Each lambda is wrapped as (Func<PanelListItem, bool>)(x => ...), or as the OneLine and string equivalents. Null assignments carry casts such as (List<string>) null and (string) null. AddRange gets an (IEnumerable<string>) cast, and Sort gets an (IComparer<string>) cast. None of these casts add information the compiler does not already have.

The fix is to drop the casts and let type inference do its job. All, Any, First, FirstOrDefault and Select already have their generic arguments spelled out at each call site, for example All<PanelListItem> or Select<OneLine, string>. Because of that, the lambda's delegate type is fixed without the cast. I am keeping those explicit generic arguments on purpose. Removing them is a separate, broader style question, and keeping them keeps this change mechanical and easy to review. I also considered pulling the repeated comparisons into helper methods. That would change structure and naming across the file, and the request is readability without new surface, so I am staying with cast removal only.

I need to check every place where removing a cast could change overload resolution. Assigning null to a field typed List<string> is unambiguous, and so is assigning it to a local declared string, so those casts are pure noise. For lstreturn.AddRange(set.GroupNames), the cast only matters if GroupNames is not already an IEnumerable<string>. It probably is a collection of strings, but I should confirm its declared type compiles without the cast. For generalList.Sort(naturalComparer), List<T>.Sort has overloads for IComparer<T>, Comparison<T>, and an index/count/comparer form. A NaturalComparer object is not a delegate, so it can only bind to the IComparer<string> overload. That holds as long as DMUtil.NaturalComparer implements IComparer<string>, which is worth a quick check. The comparer is still disposed by the using block exactly as before.

Some lambdas capture surrounding locals, such as familyDefault, stringValue, int32, string1 and the ixFamilyType parameter along with pli. Removing the casts does not change what they capture or when they are evaluated. The short-circuit in flag2 keeps its shape. The second All only runs when flag1 is true and the first All found agreement. In the feeder ID default, GetString is still called inside the predicate for each element, as it was before. I am not hoisting it, even though hoisting looks tempting. That would be a behavioural refactor rather than a cleanup.

No other files should need changes. The edits stay inside method bodies, and no signatures are touched. The `using System` import may become unused if Func was its only consumer here. I will leave it in place unless the build or analyzers flag it.

Tests should pin down the existing outcomes rather than the syntax. With mixed riser types, "Varies" is inserted at index 0. With differing already-inserted values, the entry reads "Varies (Already inserted)". The OCP graphics group list includes the synthetic "Custom Graphic" entry when a custom family belongs to no group. When the graphic changes, the OCP type list is naturally sorted, for example "2A" before "10A", and the first non-Varies type is chosen. The feeder ID default names the custom graphic only when its file is in FeederIdGraphicListWithNone. If these pass unchanged and the project compiles without new warnings, the cleanup is correct.